Several everyday features of the main window have no automated coverage, so a regression in any of them would go unnoticed. The uncovered features are:
- exiting with a board open, and having the info-panel setting come back on the next start
- the show-all, zoom and standard board layouts
- the IP button, and moving the info panel to either side
- the watch-list editor's move, drag, delete and OK
- option-field validation when a field loses focus, and saving candle count, pre-open and CSV choices
- the font-size button
- hiding a ranking column from its context menu and resetting the columns

I want UI tests that pin each of these behaviours down as a user sees them.

The test class already drives the main form on a UI thread through `Ui`. It has helpers for reaching private fields (`Field<T>`), reacting to dialogs as they appear (`WhenShown`, `WhenShownWhere`), pumping messages (`Pump`), closing message boxes and pressing keys. Existing tests cover opening boards, the oscillator items, paging rows, ELF list loading and the text-colour button. Much of the menu surface is still uncovered, though. I want each new test to go through the same controls a user touches: menu items, buttons and dialogs.

For exit, I open the sample board, show the form, open the info panel with `infoPanelButton` and click `exitMenuItem`. I then wait with `Pump` until the form is disposed and check that `BoardPlayer.Items` is null, so the board really was torn down. Next I build a fresh `MainForm`, closing the `NavigatorForm` that may pop up, and assert that `showInfoPanelMenuItem` is checked. That pins the setting being persisted on exit and restored on start.

For the layouts, I check positions relative to each other rather than exact pixels, because pixels depend on screen size. Show-all puts item 3 to the right of item 2 and below item 1, with every item visible. Zoom 1x2 shows items 0 and 1 side by side on one row and hides item 2. Zoom 2x1 stacks them in one column. Standard view puts every item back at its `AnchorPoint` and clears the zoom check. For the info panel, I assert which split panel is collapsed and which panel hosts `rankingGrid` and `webBrowser` after the first-side and second-side items.

The list editor is harder. I move item 2 up, delete item 3, and then drop item 2 onto item 0. I can't simulate a real drag-and-drop reliably in a test, so I build a `DragEventArgs` at the screen point of item 0 and call the form's private `StockListView_DragDrop` handler by reflection. That handler name is something to confirm against the editor. The expected order I derive for the remaining three codes is codes 1, 0, 2. I check it both in `WatchList.Items` and in column 1 of the grid, so OK must refresh the grid and not only the list.

For options, validation runs on focus loss. Moving real focus is flaky in tests, so I add a small `Leave` helper that calls `Control.OnLeave` by reflection. A count of "0" and a TSE1 value containing "|" should each produce one message: "正の整数値を入力してください" and "使用できない文字です /:,;?<>|". The TSE1 text should also revert to what it was before the edit. Before the CSV add button is clicked, its tab has to be selected; I find the enclosing `TabPage` by walking up the parents, because the add probably depends on the tab being visible. I seed `BrandIndex` with code 6501 so the entry resolves to a name. After OK I assert the candle count is 120, that choosing index 1 in `comboBox1` leaves `WithPreStart` false, that custom search path is on, and that the stock entry was stored.

The font test answers the font dialog by finding its `DialogForm` by type name, choosing the last size and clicking OK. It then checks that `Font.SizeInPoints` matches the chosen size. The column test opens `rankingContextMenu` over the `cPerCh` header and clicks hide. It checks that both the column's visibility and its header-tag menu item flip, and that reset restores both. Most of these names come from the forms themselves and are worth double-checking before running.